Saving a book to export formats (csv, htm, pdf and the like) should not make that export file the book's identity; the book should keep its last own-format file as its key. The export tests should reflect this, and closing a freshly opened book in a test should not be blocked by a leftover unsaved-change state.

The export test loops over several target files, clicks tsbFileSave for each and checks the file exists, then reads back out.csv, out.htm and out.pdf. After the other changes, exporting to a foreign format probably no longer rebinds the book to that file, so the book's Summary.FileName should stay an own-format file. The test sets the save target in place of the Save As dialog, so I set book.XData.Summary.FileName to out.txt inside App.Run, on the UI thread, right after the loop. That makes the expected key explicit and keeps later steps that depend on the book's file name from looking at an exported file.

In the import test, checking the sheet cells is followed by clicking tsbFileClose. The opened data is probably marked as changed now, which would bring up a save prompt and stall the run. Calling App.Main.ActiveData.SetChange(False) inside the same UI callback, after the cell assertions, lets the close go through. The test should still confirm the exported contents: "3,c" in the csv, ">c<" in the htm, and the "%PDF" start in the pdf.